When the screwdriver tip is engaged in a screw and the player either switches to the next layout or presses the screwdriver handle, the screwdriver does not fully let go. The game still treats it as held, and its tip stays attached to the screw instead of returning to its container. On a layout change the screw is also never properly released. Whenever the tip leaves a screw, the screwdriver should stop being held and its tip should return to its container, so the next layout or interaction starts clean.

The release routine, probably EsciDaIncavoVite, has two branches. With `viteAttuale` set, it calls `staccaDaCacciavite` and `ritornaAllaPosizioneOriginale` on the screw, then clears it. Otherwise it moves `puntaCacciaviteContainer` to `posizionePuntaCacciavite` and copies the tip's rotation. Only that second branch sets `cacciaviteInMano` to false and reparents `puntaCacciavite` under the container. So releasing while a screw is held leaves the tip parented to the screw and the screwdriver counted as in hand. The comment there even says the tip stays with the screw. Pressing the handle while engaged goes through this path and hits the problem.

`CambiaSchemaCoroutine` has a second fault. It sets `viteAttuale` to null before calling `EsciDaIncavoVite`, so the routine always takes the no-screw branch. The screw never gets `staccaDaCacciavite` and is not sent back to its starting place. My fix is to call `EsciDaIncavoVite` first, then forget the screw. In the routine, I'll move the in-hand reset and the reparenting out of the else so they run in both cases. The container move and the rotation copy stay only in the no-screw branch, because when a screw is held it goes back to its own place. The tip's local position and the default rotation are already reset after the branch for both paths.

A test should engage the tip on a screw and then trigger a layout change. After that, `cacciaviteInMano` must be false, and the screws must still come out about 0.8 s later. A second case should engage the tip again and press the handle. It should check that the screwdriver is not held and that the tip's parent is `puntaCacciaviteContainer`.